Several async methods in the BWS-reading application layer, and in the client/server monitor code that goes with it, assign a result to a local variable and then only return it or copy it into another variable. Examples are fullSessions, bmSettings, result, updatedResults, serverUpdatedResults, and couldApplyUpdate2. These names add noise and hint at a later use that never comes, which makes the methods harder to read and review. The goal is to make these methods return or assign their values directly. Behaviour, return types and exceptions must stay exactly as they are.

In GetFullSessionsAsync, GetBridgemate2SettingsAsync, GetBridgemate3SettingsAsync and the two methods that build a HandRecordListModel, each method computes a value, stores it in a single-use local and returns that local on the next line. The monitor code does the same thing. It awaits into r and then copies r into sectionMapping, and it copies _serverCommunicator into a local communicator before calling InitializePlayersAsync. HandleAddedSessions and HandleScoringGroupUpdates go through couldApplyUpdate and couldApplyUpdate2 before landing in sessionsAdded and scoringGroupsUpdated. None of these locals is read again, so they are pure indirection.

I want to return or assign the expressions directly and leave everything else alone. The order of evaluation stays the same. First() still throws on an empty settings dictionary, and the comment about that stays next to it. The conditional that picks GetHandrecords or GetHandrecordsForSection keeps its handRecords local because it has real branching. Copying _serverCommunicator into a local could matter if the field were reassigned between the copy and the use. The only statements in between build a PlayerListModel from playerModels, so reading the field directly there should be equivalent. Whether anything else can reassign the field concurrently probably still deserves a quick look.

One detail needs care. Once couldApplyUpdate no longer carries the HandleAddedSessions result, the loop over sectionUpdateList still assigns it from ProcessDataConnectorMovementUpdate, so I declare it inside the loop body as a local bool. The empty List<ServerUpdatedResult> returned after UpdateSuspiciousContracts stays empty, and the nearby comment already says so. This work needs no new tests. Existing tests for the settings readers, hand-record retrieval and the data-connector update pass should still pass, with the sessionsAdded and scoringGroupsUpdated flags unchanged.